When an e-CF is sent to the DGII, nothing checks it first, so documents with blocking errors still reach the fiscal bus and get rejected there. Invalid e-CFs should be stopped before sending, with the validation errors reported back to the caller.

Right now `EnviarAsync` stamps `FechaHoraFirma`, builds a `ServiciosDGII` from `Data` and `EmpresaId`, and hands the `Ecf` straight to `Emitir`. Every send goes to the bus, including ones the preventive rules would already flag. The preventive validation service exists under `IxteTro.DGII.ValidacionPreventiva`. I call its `ValidarEcfEntity` with the `Ecf`, the document type taken from `Encabezado.IdDoc.TipoeCF` cast to int, and the company. Placing the check inside `EnviarAsync` covers every path that sends. I do it before the signature timestamp is set, so a rejected document is not modified. If `EsValido` is false, I throw `DgiiValidationException` carrying the result, so callers get the details rather than a bare false.

I still need to check how callers handle that exception, and whether the contingency path treats it differently from a bus failure. A rejected document should probably not land in contingency. The ECF44/ECF45 samples use type 45, so their `TipoeCF` must be `GubernamentalElectronico`. Otherwise the type-specific rules would reject them. Tests should confirm that a sale with a badly entered RNC is blocked before it reaches the bus, and that a valid sale still gets through.